Calls that open the purchase or bank windows pass bare numbers such as 26 and 28 as the currency id, so a reader cannot tell which resource is meant. These calls should name the resource, such as coins or energy, so the intent is clear and renumbering cannot silently break them.

In MegaField, CreateHoldWindowForBank passes 26 to OpenSimpleAndPurchaseWindows and CreateHoldWindowForPurchase passes 28. Nothing at the call site says what those numbers are. Other code already compares against Sid.Energy and Sid.Gem, so the Sid constants are the natural names to use. From the same handling elsewhere, 26 is probably Sid.Coin, 27 Sid.Gem and 28 Sid.Energy. I still need to check the Sid definitions to confirm each value matches before I swap them, because a wrong mapping would open the wrong bank tab with no compile error.

I keep the helper's signature and the WindowPriority.Count argument exactly as they are, so the behaviour does not change. The same literal-to-Sid swap goes into PlantItem, ShopItem, ButtonManager and the other callers so they stay consistent. The separate literal 27 passed to OpenConfirmWindow is out of scope here and still needs a look. A test should confirm that both MegaField paths still request the same currency ids as before.